Clean up two small readability problems in the cookie whitelist helper. The whitelist read calls `.ToArray()` on a value that is already a `string[]`. The ensure-whitelist method stores the application folder in a variable named `applicationImagePath`, which describes it wrongly. Behaviour must not change.

The whitelist reader calls `File.ReadAllLines(Generic.GetCookieWhitelistPath())`, which already returns a string array, and then chains `.ToArray()` onto it. That only makes an extra copy and suggests a conversion that isn't needed. I'm dropping the call. The declared type stays `string[]`, and the surrounding catch still returns the empty array on failure, so callers see exactly the same result.

In the ensure-whitelist method, the local holding `this.Generic.GetApplicationFolder()` is called `applicationImagePath`. It is a directory, and it is only passed to `Directory.Exists` to decide whether anything gets created. Calling it `applicationFolder` matches both its source and how it is used. `defaultWhitelistPath` concatenates the folder separately, so it is unaffected, and the early return when `cookieWhitelistPath` exists stays as it is. This is the same kind of naming cleanup happening alongside in the DB helpers. A test should confirm that reading a missing whitelist still yields an empty array and an existing one yields its lines.